Saving rovers is unreliable in three ways. If clearing the read-only attribute on the target file fails, the busy flag can stay raised and block further saves. A background save serializes the live rovers list, so rovers added or removed mid-save can change or break what gets written. Closing the list through a Save As prompt empties the rovers even when the user cancels the prompt, which silently loses their work. Saves should be consistent, and a cancel should lose nothing.

Right now the save routine sets MainApplication.IsTimerRunning, which acts as the busy flag, before it touches the file. If setting IsReadOnly to false throws, nothing after that runs, so the flag probably stays set with no worker or synchronous path left to clear it. I'll raise the flag only after the read-only handling succeeds, just before the work is queued or done synchronously. The comment needs the same update. For the asynchronous path, RoverSaveRequest.rovers2 holds a reference to the live collection, so SaveRoversWorker serializes whatever the collection contains when it runs, and it may be changing during that time. Locking the collection would touch every place that edits rovers. A cheap alternative is to pass a new ObservableCollection<RoverData> built from rovers at the moment the save is requested, so the worker writes a stable snapshot.

In the close path, the code calls SaveRoversAs or SaveRovers and then always clears rovers, updates the open list and deactivates the file. If the Save As prompt is cancelled, GetCurrentTrfPath is probably still empty, so I'll return early in that case and keep the rovers. I still need to confirm that a cancelled SaveRoversAs really leaves the path empty. Tests should check three things: the busy flag is not left raised when the read-only clear fails, the worker writes the list as it was when the save was requested, and cancelling the prompt leaves the rovers and the open-file state untouched.